Daily objective progress does not survive a restart. After a player advances a daily and the game saves it to the backend, a new session does not load that progress back; weapon levels stored under the "WeaponLevels" key probably have the same problem. The stored user data should read back into the same dailies and weapon levels that were written, so players keep their progress across sessions. A backend test should prove that a daily's progress is still there after a restart.

Right now `SaveDailyData` writes the "Dailies" key with `Serialization.ObjectToString(dailies)`, passing the list straight in. Loading goes through `Serialization.StringToObject<List<DailyObjective>>` for dailies and `StringToObject<Dictionary<string, int>>` for "WeaponLevels". I believe `Serialization` is built on JsonUtility, the way TitleData's lists are. If so, a top-level list or dictionary is not something it can serialize: a list probably comes out as an empty object, and reading into a `List` or `Dictionary` gives nothing useful. So the saved value is empty and the loaded dailies are lost.

My fix is the shape JsonUtility does support, the same one TitleData already uses: a generic `[Serializable]` wrapper class with a public `Items` array. Dailies are wrapped on save and turned back into a list on load with `ToList()`. A dictionary has no such shape, so I store weapon levels as an array of name/level pairs and rebuild `mWeaponLevels` with `ToDictionary`. Swapping to a different JSON library would also work, but it would break from how the rest of the project already stores data. This needs `System.Linq` in scope, and `DailyObjective` has to be serializable with public fields; I still need to check that.

There are a few edge cases. `ToDictionary` throws on duplicate weapon names. Data saved in the old format may parse with a null `Items`, and then `.Items` would fail on load, so I need to look at what JsonUtility does there. Wherever "WeaponLevels" is written must also use the wrapper form; I still have to find that code. The backend test should set a daily's `CurrentValue`, call `SaveDailyData`, restart, and assert that the value comes back.